When plain text that is not already an RTF group is assigned, it gets wrapped as RTF, but the start of the text can be lost. Text beginning with digits loses them, and a leading space disappears. Wrapped text should keep exactly the characters it was given.

Today the setter checks whether the value starts with "{\rtf" and ends with a closing brace at index i, after walking i back past trailing whitespace. If not, it wraps the value as "{\rtf1" + value + "}". That glues the user's text straight onto the control word. An RTF reader takes digits after a control word as its numeric parameter. So "123" becomes "\rtf1123" and the digits are eaten as a parameter. A single space after the parameter is taken as the delimiter, so " abc" loses its leading space.

Putting an explicit space after "\rtf1" ends the control word cleanly. Everything after it is then literal text, including leading digits and spaces. Empty and whitespace-only input, which is also wrapped because i ends at -1, becomes "{\rtf1 }" or similar. That should still parse as an empty document. The code comment's example needs to match the new wrapping. A test should assign "123abc" and " abc" and check that the resulting text keeps them verbatim.